The formula test mixes two concerns. It checks plain arithmetic, and it also checks how `UniversalFormulaToDouble` calls back for functions such as МАКС. When it fails, the cause is unclear. It should only confirm that arithmetic formulas are computed correctly, and its name should say exactly that.

The test `TheArithmeticOfAFormulaIsComputedAndItsFunctionsCalled` first checks `CalcFormula` on several inputs. These are "=2*3" as a formula giving 6, "(1+2)/4" as a number giving 0.75, "1,5 * 2" giving output "3", and "2*" as an error. It then calls `ValdeNo.DataConverter.UniversalFormulaToDouble` on "=1+МАКС(2;3*2)" with a callback that records each call. That callback parses its arguments with the invariant culture and returns their maximum. The test expects a value of 7, `isFormula` false, and a single call "МАКС:2;6", which means the arguments reach the callback already evaluated. That second half tests a different API, a callback contract and argument pre-evaluation. It does not belong in an arithmetic test.

I plan to drop the callback half and rename the method to `TheArithmeticOfAFormulaIsComputed`. I will keep the four `CalcFormula` assertions unchanged, so the arithmetic coverage stays the same. Two things still need a look afterwards. Once the lambda is gone, the `using` directives for `System.Linq`, `System.Collections.Generic` and `System.Globalization` may have no remaining users in this file. If the function-call behaviour still matters, it should get its own focused test rather than living here.